PrintPatternDensity can crash instead of printing its summary. It sizes its buckets from each pattern's lower difficulty but sorts patterns by the middle of their difficulty window. A pattern whose middle lands beyond that range, or sits at zero, overflows the bucket array. Every pattern should be counted.

Right now difficultyMax is the largest p.difficulty, and maxInt and the intervals array are sized from it. Each pattern is then placed by middleDifficulty, which is (difficulty + maxDifficulty) / 2, and that can be larger. The hardest pattern in the test data has difficulty 12 but a middle of 22, so it goes to index 2 of a two-element array. I'll size the array from the same middle value the loop uses, so the largest bucket always exists. A second case needs a guard. When middleDifficulty is 0, x is 0 and 0 % densityUnit is 0, so the exact-boundary x-- makes it -1. Adding x > 0 to that condition keeps such patterns in bucket 0.

The test should call PrintPatternDensity() on the existing fixture DB. It should assert that the output contains "# of patterns between 21 and 30: 1", which shows the pattern is counted by its middle value and no longer crashes the method.